The electrical tab of the rule page comes up empty even when the selected projects include electrical systems. Those projects should have their electrical items loaded the same way water, ventilation and cable tray items are, so cable slack rules can be set and saved for them.

Today allelectricallist is filled only when projectids holds a "强电" key with entries. Water, ventilation and tray lists are looked up by their system-type names through GetWaterList. The cable slack save now files rows under a "附属工程" project whose system type is 电气. So the grouping evidently keys electrical projects as "电气", and probably never produces "强电". The "强电" check then always misses, and the list falls back to an empty List<ElectricalModel>. I'll change the key to "电气" in both the ContainsKey test and the index. I'll keep the grid's control name "dgv_强电-电缆松弛度" as is, since it is a UI label and not a system type.

The empty-or-missing guard stays, so a selection with no electrical projects still yields an empty list rather than a call with no IDs. I still need to check how projectids is built, to confirm that "电气" is the exact key. A test should select an electrical project and assert that Electricalbll.GetSetByProjectIDs receives its IDs and that the 电缆松弛度 rows appear.